The finish panel controller carries leftover clutter from earlier work. It has a `using UnityEngine.Events` directive, with a note that it fixes error CS0246, and section headers still tagged "(Sebagian besar tetap)" and "New". The comments in the lobby-return sequence also mention a `CountdownTimeRoutine`/`CountdownRoutine`, while the routine actually awaited is `AutoReturnCountdownRoutine`. Please tidy this up so the comments match the code and nothing is imported without reason. Behaviour must not change: panel display, the auto-return countdown and the lobby return stay as they are.

Today the return sequence shows the panel, waits on `AutoReturnCountdownRoutine` with `yield return StartCoroutine(...)`, and then calls `BackToLobby()` if the player has not tapped in time. The comments around that wait refer to a `CountdownTimeRoutine` and a `CountdownRoutine`. Someone reading them would go looking for methods that are not the ones called there. Section headers such as "New UI References for Lobby Return" and "(Sebagian besar tetap)" describe the file's edit history rather than what the fields are for, so they age badly. The same "(NEW)" tagging shows up in the gameplay progress script's dance button sections, and I'll strip it there as well for consistency.

The `UnityEngine.Events` import carries a note saying it is needed for `UnityEvent` and fixes error CS0246. The interaction now goes through a plain `Button backToLobbyButton`, so the import is probably dead. Before I drop it I need to search this file for any remaining `UnityEvent`, `UnityAction` or other `UnityEngine.Events` type, including in serialized fields further down. If one turns up, the directive has to stay. I could leave the import in as harmless, but it carries a misleading note, and removing it keeps the header honest.

No logic changes, so there is nothing new to assert. The check is that the project still compiles cleanly without the directive. After that, a manual run should confirm that the panel still appears and that both the tap and the 15-second timeout still return to `lobbySceneName`. Serialized field names stay unchanged, so inspector references should not be affected.